The RegCleaner code is hard to read because its naming is inconsistent. Some locals use snake_case, some have vague names like ds or itemx, and a string.Format call wraps a value without doing any formatting. I want it cleaned up to normal C# conventions so the code is easier to maintain, with no change in behavior.

In UpdateValues the local holding Local.LastScan is named last_scan. That is snake_case, and nothing else in the class follows that convention. I'll rename it to lastScan. The guard keeps its meaning: a year after 1900 and the errors file exists. One odd thing: the days-ago text reads Local.LastScan again instead of using the local. I'm leaving that read as it is, because this is meant to be a rename-only pass. The last-scan-date label wraps ToLongDateString() in a one-argument string.Format. That call adds nothing, and it would misbehave if the text ever contained braces, so I'll assign the date string directly.

This is part of a wider naming sweep. In the scan loader, ds becomes table, itemx becomes row, and activexcomObjects becomes activexComObjects. In the fix form, the handlers get names tied to their control. Handler names have to match their designer wiring, so that still needs checking. Tests should confirm that the errors count, days-ago text and date label come out exactly as before.